Loading the list of customer invoices or supplier bills with a positive balance due goes wrong. The results are read only after the lookup controller has been disposed, so the lists can fail or come back wrong. Both lists should load reliably.

Both GetCustomerInvoiceList and GetSupplierBillList build a lookup controller inside a using block. They return controller.DataList.Where(a => a.BalanceDue > 0) directly. Where is deferred, so the filter runs only when the caller enumerates the result, and by then the using block has already disposed the controller. If DataList depends on anything the controller owns, such as a data context, connection or lazily loaded source, enumeration probably throws or reads torn-down state. I still need to check what DataList is backed by.

The least invasive fix is to materialize inside the using block by appending ToList(). The signatures stay IEnumerable, so callers are unaffected. The BalanceDue > 0 filter stays exactly as it is, and zero or negative balances are still excluded. Keeping the controller alive longer would make its lifetime harder to reason about. A test should enumerate each returned list after the method returns and confirm that it yields only positive-balance rows without throwing.